The ruler mark does not line up with the rest of the mark family. Its Draw and ApplyState overrides still take the older rendering-arguments and mark-state types. Its own bounds helper, GetDrawBounds, already works with the internal rendering-arguments type A.MB. Other marks (text, curve and others) are being moved to the shared internal argument and state types. The ruler needs to follow so its overrides match the base class and the assembly builds. Ruler drawing must stay exactly the same: line, end ticks, label text, label rotation and bounds.

Today the ruler's Draw override takes an ImGearARTRenderingArgs and reaches the coordinate converter through a member called E. E does everything: device points through ToDevicePoint, pen width through V, the label font through O, and the display orientation through AB, which feeds GetLabelOffset, ImGearPageDisplay.AC and ImGearPageDisplay.BC. GetDrawBounds already takes an A.MB and uses the same E member for head points, pen padding and label sizing. So the file already mixes two argument types. ApplyState still takes ImGearARTMarkStateData.

What drives this is a signature change on the mark base class. Draw now takes A.MB and ApplyState now takes A.NB, and the converter on the rendering arguments is exposed as Context rather than E. The text and curve marks are moving the same way: their Draw becomes Draw(A.MB, ...), converter calls go through Context, and the curve's ApplyState becomes ApplyState(A.NB). Once the base changes, the ruler's overrides no longer override anything, so the build fails until I update them. The names A.MB and A.NB are unclear to me. I keep them as given and do not try to read anything into them.

I could add an adapter that builds the old argument object from the new one and keeps the body as it is. I won't. That would create a second object per draw and keep two paths alive, and GetDrawBounds already wants A.MB, so the adapter would only move the mismatch somewhere else. Retyping the parameters and pointing each E access at Context is the smallest change. It keeps every calculation the same: the halfWidth floor of 1, the legacy path that uses raw StartLineLength and EndLineLength instead of scaled values, the 5-pixel label nudge, the axis swap for rotated labels, and padding by twice the scaled width.

Two accesses in the label path are renderInfo.M, compared against ImGearDisplayUnit.ORIGINAL, and renderInfo.N, passed to CalculateLength. They are not converter calls, and I need to check that A.MB exposes them with the same meaning. If they moved, the length would quietly fall back to aspect-scaled pixels. The existing null check on renderInfo next to M stays as it is. Every E call must map to a Context method with the same behaviour: V, O, AB and ToDevicePoint's converter argument. I should also check that ImGearARTLine.GetHeadPoints has an overload that accepts whatever Context returns.

Beyond this file, every other mark override has to move to the same types, along with whatever builds the rendering arguments and calls ApplyState after a mark is loaded. The text mark also renames m_boundsRect, m_nTranCtrlIndex and GetShadesColor on its argument object. I need to confirm the ruler does not use any of those. It uses only the E path, M and N, and it passes renderInfo straight to GetDrawBounds, which now takes the same type as Draw.

Tests should render a ruler at several zoom levels and all eight orientations, and compare output and GetDrawBounds rectangles against the current behaviour. They should cover legacy and non-legacy appearance, a zero Width (no strokes drawn), a visible label in ORIGINAL display units against another unit, and a round trip through ApplyState so the ruler state is restored from its XML.